The two Lumax output drivers are hard to read and maintain because their locals and fields carry meaningless names: num, num2 through num5, b, a field called _intensity that actually caches the TTL line word, and a flag called moglich that records whether the driver description starts with "Hermos". Anyone tracing the TTL bit-field update, frame chunking or coordinate centring has to decode each name first. Give these variables and fields names that say what they hold, so that the code is easier to review and to change safely. Behaviour must not change at all.

The present code works, but the names hide what it does. In LumaxDevice the field _intensity is not an intensity at all. The TTL-setting method reads it, masks it with the inverse of the shifted field mask, ORs in the new value and compares the result before calling Lumax_SetTTL. So it holds the last TTL word sent to the device. The comments around it already explain this caching, and they even have to name _intensity to do it. I want the field to be _ttlWord, so the comment and the code agree without the reader translating.

Inside that same method the chain num2, b, num and num3 is a mask of channelCount ones, that mask shifted to the 1-based indexOfBit, its complement, and the shifted value merged with the kept bits. I'll name them fieldMask, shiftedMask, keepMask and word. I'm deliberately keeping the arithmetic untouched, including the fact that value is shifted without being masked. The existing comment documents that, and fixing it is a behavioural change outside this task. The same goes for the "2 << (channelCount - 1)" form; I won't rewrite it as 1 << channelCount, even if it looks equivalent.

In the frame-sending method, num is the clamped points-per-second rate (250 to 0x11170), so it becomes clampedPps. In ClearData, num3 is only the out parameter passed by ref to Lumax_SendFrame. Calling it buffer matches the local that the frame-sending path already passes in the same position. The two buffer classes centre signed coordinates into num3 and num4. Those are plainly x and y, and the 12-bit variant still shifts them right by 4.

LumaxFrameDevice has the field moglich, set from DriverDescription.StartsWith("Hermos"). Its name says nothing about that. isHermos reads correctly at every use: the per-frame SetParameters call when it is false, the chunked send followed by Flush when it is true, and the conditional Flush in ClearData. The chunking loop's num3, num4 and num5 are the count already sent, the total, and the current chunk size capped at 199. So sent, total and chunk fit, and the loop condition and Array.Copy arguments read naturally afterwards.

I considered going further and extracting the chunk loop or the TTL merge into helpers. But that changes structure, and the request is purely about naming. Keeping it to renames means each edit is local and easy to verify. The main risk is a missed reference or a clash. _intensity, moglich and the locals are all private to their classes, so only this file should reference them. I still need to search the project for the old field names, in case of reflection or partial classes. I also need to check that the new local names don't shadow fields or parameters. The frame-sending method already has a local named buffer, which is fine because ClearData is a separate method. Inside the buffer loops, x and y don't collide with point.X and point.Y.

Since nothing should change behaviourally, the tests should pin down observable output rather than names. For the TTL setter, writing a field such as channelCount 3 at indexOfBit 2 should preserve the other bits and skip the driver call when the word is unchanged. For the chunked path, 450 points should go out as 199, 199 and 52, followed by a single Flush. Coordinate conversion should still map -32768, 0 and 32767 to 0, 32768 and 65535, and to 0, 2048 and 4095 in the 12-bit path. Pps should clamp 100 to 250 and 90000 to 70000.